Several helper names are misspelled or misleading. The ad-delay value is named in seconds, yet it feeds timer intervals measured in milliseconds. Readers can misjudge the delay or mistype the calls. I want clear, correctly spelled names, with the app behaving exactly as it does now.

When user initialisation gets a non-success reply, or hits any exception, this code rolls back by calling LocalDB.UndoUserRegisteration. The ad timer's Interval comes from WsClasses.ShowAdvertOnLoadDelaySeconds, but the comment right above it notes that System.Timers.Timer reads Interval in milliseconds. So either the value is wrong or the name is. The timers on the other screens use the same value the same way. That suggests the function probably already returns milliseconds and only the name misleads, but I still need to check WsClasses to confirm. If it does, renaming it to ShowAdvertOnLoadDelayMilliseconds fixes the problem without changing the delay. Scaling the value by 1000 would change the delay everywhere.

I'll rename outright and keep no old alias. Then the compiler flags any caller I miss. That covers the UndoUserRegistration definition in LocalDB, GetUserDetais on the contact screen, and the cient HttpClient locals in LocalDB. A check should show the project builds, the ad still appears after the same delay, and a failed registration still drops the User table so that UserExists returns false afterwards.